The feedback form's file upload saves whatever file the user sends, whatever its type. Only picture files should be accepted. Anything else should get a clear alert asking the user to upload a picture, and nothing should be saved.

Today the upload handler in the master page takes the posted file name and saves it straight into the upload folder. For Firefox or Chrome it uses `PostedFile.FileName`; otherwise it uses `FileName`. It never looks at the extension, so a text file or any other type is stored. My plan is to take only the bare name through `Path.GetFileName`, since some browsers may send a full path. Then I check the lowercased extension against a short list of picture types and call `showAlert` and return before `SaveAs` when it does not match. Lowercasing covers names like `.JPG`. A name with no extension also fails the check.

On the test side, `Feedback_EmptyMessageOrNoFile_Alerts` already checks the empty-message and no-file alerts. I'm renaming it to cover pictures and adding one case: posting `notes.txt` to `ctl00$SMSFileUpload` must produce "請上傳圖片檔。". The `Post` helper's second argument is probably the uploaded file name, so this should reach the new check.